The Database language and CSV loading code has small clutter. It has an unused Random alias import, a temporary string that holds the system language even when Auto isn't selected, and an awkward split call. Tidy it so it reads clearly without changing behaviour.

Right now the language setup computes `lang` from `Application.systemLanguage.ToString()` before the switch, even though only the `GameLanguage.Auto` case uses it. I'll inline that call into the Auto case so the value is only computed where it's needed. The Auto fallback to English for unknown names stays as the comment describes. The `using Random = UnityEngine.Random;` alias probably has no users in this file, but I still need to confirm nothing in it refers to `Random` before I drop the alias. If anything does, it will fail to compile, because the existing `using UnityEngine` plus `using System` makes `Random` ambiguous.

In the CSV loop, `Split(","[0])` indexes into a one-character string to get a char. That is exactly `Split(',')`, so I'll use the char literal and drop the redundant comment. Rows are still split on commas, and the header row is still skipped starting at index 1. A quick check should confirm that a sample CSV parses into the same columns. It should also confirm that Auto still yields the system language name.